In Lee's dash skill, the momentum meant to carry him forward once the surge finishes is lost immediately, so he stops dead instead of gliding out of the move. The carry-through should persist after the surge so the skill's ending feels fluid and as designed.

On authority, the state's update currently forces characterMotor.velocity to zero on every tick, so that all travel during the move comes from root motion. That is right while the surge runs. But the state probably sets a carry-through velocity when the surge ends and marks itself spent. On the very next tick the unconditional zeroing wipes that velocity out, so the intended follow-through never shows up. I want to check where spent is set and where the carry-through is assigned, to confirm they happen together.

The smallest fix is to zero velocity only while the surge has not ended, gating on the existing spent flag. I prefer that to moving the carry-through assignment into OnExit: the flag already marks the point where root motion stops driving travel, and this keeps the velocity alive for whatever ticks the state still runs afterwards. Facing direction and the launch logic stay as they are. A test should confirm velocity stays zero before spent and keeps its carry-through value on later ticks once spent is set.